The utility helpers in UtilitiesGui misbehave in several quiet ways. When encryption fails, the method hands back the exception text as if it were the encrypted result, so callers save or send garbage without knowing it. Decryption sometimes yields truncated or partly filled output because the crypto stream is not always read to the end. The XML null-character filter depends on a byte conversion that does not suit every character. The optimal-font-size loop can shrink the size to zero or below, and constructing the font then fails. All four should work reliably, and encryption failures should be reported to the caller.

The two encryption-side methods (around lines 69 and 168) catch any exception and return e.ToString(). A caller has no way to tell an error string from real output, so failures go unseen. I'll rethrow instead, wrapping the text in a new Exception so the message still carries the full details. That changes the contract, though: any caller that relied on always getting a string back now needs to handle the exception. I still need to check those call sites.

In both decrypt paths, l_CryptoStream.Read is called once for the whole l_Data buffer. Stream.Read can return fewer bytes than asked for, and CryptoStream often does this, working block by block. So l_Data may be left partly zero-filled. I'll loop, advancing an offset, until Read returns 0. The buffer is sized to the ciphertext length, which is at least as long as the plaintext, so the loop ends at end of stream and the trailing zeros are unused buffer space. The later trim with l_NullArray still strips those. In the XML enumeration, Convert.ToByte(Convert.ToChar(...)) throws for any char above 255. Comparing the char to '\0' directly does the same job for every character without that overflow.

In the font-fitting loop, l_OptimalFontSizeInPixel goes down each pass by at least 0.25, and by more when the width or height ratios are larger. Nothing stops it from reaching zero or going negative, and new Font rejects a non-positive size. I'll compute the reduction first and break out of the loop if applying it would give a size of zero or less, keeping the last valid font. Tests should cover four cases: encryption of invalid input throws rather than returning text, a round trip of data spanning several cipher blocks gives back the exact plaintext, the XML filter passes characters above 255, and fitting text into a tiny rectangle returns without an exception.